In the item management dialog, a failed save still closes the dialog with an OK result, so the caller treats it as a success and the user's input is lost. Separately, when removing variants, one variant with stock other than zero aborts the removal, but variants checked before it stay marked as deleted. A failed save should keep the dialog open, and a blocked removal should leave every variant untouched.

In the save path, after showing "保存失败", the handler sets DialogResult to OK. That closes the form and reports success to whoever opened it, so the caller cannot tell the two outcomes apart. I'll set it to DialogResult.None instead, so the form stays open with the input intact. This assumes the button that triggers the save does not itself carry a DialogResult that closes the form anyway. I still need to look at the button's DialogResult property to confirm that.

In the variant-removal loop, each item's stock is checked through ItemBLL.GetItemStock, and the item is marked Delete / IsDelete = 1 in the same pass. If a later item has stock other than zero, the method returns early, and the earlier items are left half-deleted. I'll split this into two loops: first validate every item in deleteList, then mark them all. Validation stays all-or-nothing, and I don't need any rollback logic. Tests should check two things. First, a list whose last item has stock leaves every variant's ObjectState and IsDelete unchanged. Second, a failed save leaves DialogResult as None.